The shared algorithm base exposes its input, setup, run and output operations only as single-letter methods (e, a, c, d, b). Layout code that chains sub-algorithms is hard to read and review because of this. These operations should have descriptive names so that every caller states its intent plainly.

Right now, Execute in this rectangle-spreading task reads its settings through this.e() and casts them to LayoutSettings5. It then drives a RectangleLayoutSolver by calling a(spreadOptions) and after that c(). Nothing about those names says that one reads the task input, one primes a sub-algorithm with its options object, and one runs it. The same pattern is repeated in many tasks: label placers, sweeps, hull computation and grid layout. Some of those also read a sub-algorithm's result through d() and publish their own through b(). I will give the accessors descriptive names: GetInput, Initialize, RunStep, GetOutput and SetOutput. I am renaming rather than adding wrappers next to the old names, because wrappers would leave two spellings in use.

Because this is a rename on AlgorithmBase, every caller has to change at once, including files I have not listed. Any overrides or subclasses also need checking, so nothing still binds to the old names. Behaviour must stay identical. A useful test runs this spreading task and checks that node positions come out the same as before. It should also confirm that a settings object of the wrong type still fails at the cast.